The acquisition form's code has `GC.KeepAlive(this)` calls scattered through it: at the end of the cleanup routine, on both return paths of the USB initialisation, on both return paths of the device check, at the end of the stop routine, and in the save-micros, save-config and load-config button handlers. They do nothing useful, because the form is still referenced when these instance methods run. They also add noise, force braces around one-line early returns, and mislead readers into thinking object lifetime is an issue there. Remove them without changing how the form behaves.

Right now several instance methods of the form end with `GC.KeepAlive(this)`, or call it just before returning. These include the routine that disposes native resources (with a comment claiming it keeps the form alive until native cleanup finishes), the FX3 USB initialisation that sets `initialisation_FX3` and returns 0 or -1, the power check that returns -1, or 0 after resetting `started`, `stopped` and `file_open`, and the stop routine ending with `Thread.Sleep(1)`. The button handlers `button_Sauv_Config_Click` and the similar load-config handler have them too, as does the handler that shows `saveFileDialog_Micros`. Some are written `System.GC.KeepAlive` with odd indentation, and in two handlers they force braces around what would otherwise be a single-statement early `return`.

KeepAlive only matters when a managed object could become unreachable while something unmanaged still uses memory it owns. Typically that happens after the last managed use of the object, in a method that passes a raw handle to native code. Here the form is a live WinForms control, rooted by the application's open-forms collection and by the event delegates that invoke these handlers. Every call site is also inside an instance method that goes on using fields of `this`. So the calls protect nothing. The comment in the cleanup code is also misleading, because the disposals have already completed synchronously by the time KeepAlive runs. I'd rather delete the calls outright than replace them with anything else. If some native call truly needed lifetime protection, the right fix would be a SafeHandle or keeping the specific handle-owning object alive, not the form.

The edge cases are the early returns. I need to make sure every path still returns the same value (0 or -1) and that no side effect was bundled with the removed statements. When the braces go away around `return` in the dialog handlers, the `if` must still guard only the `return`. The `lit_config` handler already uses the unbraced form, so the style stays consistent. No other code depends on these calls, but I should probably search the project for any remaining KeepAlive on the form to finish the cleanup.

There is no behaviour to change, so tests should pin down that nothing changed. USB initialisation should still return 0 with the flag set when a device is found, and -1 otherwise. The device check should keep its return codes and state resets. Cancelling the save dialogs should return without writing a file, and confirming them should write the config or microphone file.